The timer code that records elapsed seconds for each named span has a redundant float cast around the milliseconds-to-seconds conversion. The cast adds noise and hints at a conversion concern that doesn't exist. The code should read cleanly while recording exactly the same values as now.

When a span ends, the code fills a TTimerKey with current_key and sets elapsed to watch.ElapsedMilliseconds divided by 1000.0f, then adds it to timers. There are two such places, one of which also stops and resets the stopwatch. Each wraps the result in an explicit float cast. ElapsedMilliseconds is an integer, so dividing by the float literal 1000.0f already promotes it and yields a float. The cast does nothing and suggests a narrowing problem that isn't there.

I'll remove the cast in both places rather than reworking the conversion to use something like TimeSpan. The inline comment documents whole milliseconds divided by 1000, for example 1500 giving 1.5, and that behaviour should stay exactly as it is. A test should pin that a 1500 ms span still records 1.5 and that zero-length spans record 0.